This test class for the sales file exports and settings screens carries its own copy of the test plumbing. It has a constructor that prepares the test database and a private helper that runs a parameterised SQL statement and returns the scalar result. Other test classes probably repeat the same code, so any fix to how tests reach the database has to be made in every copy. The class should get database preparation and the SQL helper from one shared place. Every test should keep the same setup and the same assertions.

Right now the class builds its own database context. Its constructor calls BaseDeDatos.Preparar(), so xUnit prepares the database once per test instance. A private Shared function, Sql, opens a SqlConnection on StrCon and builds a SqlCommand. It walks the ParamArray two entries at a time, adding each name/value pair with AddWithValue, and returns ExecuteScalar. Every setup and cleanup statement in the class goes through it: the VenParametros directory and layout updates, the conCtacte and InvArticulos seeding, the venEncabezado and venDetalle deletes in Grabar, and the reads checked in the assertions. It is also the only reason the class imports System.Data.SqlClient.

The trouble is duplication, not wrong behaviour. This pattern of a constructor calling Preparar plus a small scalar helper is the kind of thing that gets copied into each test class that touches the database. I want one base class that owns both, and I want this class to inherit from it. A base class also handles the constructor hook cleanly: its constructor runs before every test, which matches the timing of the current per-instance call.

The obvious alternative is a shared module or static helper class with the same Sql function, plus a Preparar call left in each constructor. That removes only half of the repetition, and forgetting the Preparar call would be easy. A base class ties preparation to inheritance, so a test class cannot have the helper without the preparation. I'll name the helper Ejecutar in the base class and replace every Sql call with it, keeping the argument shape unchanged.

The base helper has to match the old one exactly in a few ways. It must be Shared, because Preparar(layout) and Grabar are Shared in this class and call it directly. Shared members of a base class are reachable unqualified from a derived class's Shared methods, so that works. It must take a ParamArray of alternating names and values, because calls like the VenParametros update pass "@d1", d(0), "@d2", d(1), "@l", layout. It must return Object from ExecuteScalar, because the assertions wrap the result in CDec and CInt or call .ToString on it. If it returned nothing, or returned a row count from ExecuteNonQuery, the max_desc_lineal and InvPeriodos checks would break. I still need to look at the base class to confirm it calls BaseDeDatos.Preparar in its constructor, since this class will no longer do that.

Some edge cases carry over unchanged. A SELECT that finds no row makes ExecuteScalar return Nothing, and .ToString on that would throw. That was already true with Sql, and the InvPeriodos assertions expect a row after Guardar anyway. The cleanup in the Finally block and at the end of the settings test keeps running through the helper, so it keeps restoring doctoelectronico, directorio1, max_desc_lineal and mes12 as before. With no direct SqlConnection or SqlCommand left in the file, the System.Data.SqlClient import goes. System.IO, System.Windows.Forms and the Crystal imports stay because the file still uses them.

No new test is needed. This is a refactor, and the existing facts pin the behaviour: the file-export checks, the article-image listing, the VenParametros round trip, and the insert-then-update of a new inventory year. If those still pass, the base class prepares the database and returns scalars the same way. Other test classes with the same private helper are probably candidates for the same move, but I'll check each one before assuming it matches.